In the metadata manager dialog, a TIFF metadata leaf whose native data type is not among the types the dialog's type list offers cannot be edited properly. Selecting such a leaf, typing a new value and pressing Update should work like any other leaf: the value is stored, and the leaf keeps its own type rather than being forced to some listed type or failing. This matters because files can carry tags with types the list does not know, and editing their values should not break or silently retype them.

The dialog fills the valueNativeTypes list from a fixed set of ImGearNativeDataTypes and, on Update, probably reads the type back from that list's selection and converts the valueData text to it. A leaf whose NativeType is outside that set, such as (ImGearNativeDataTypes)99, leaves the list with no matching entry. The update path then probably gets no selected type, so it either throws, or falls back to the first listed type and rewrites the leaf's type. Neither outcome is acceptable. I still need to confirm which one happens in the update handler.

The fix I want is this. When the list holds no entry for the leaf's type, Update uses the leaf's own NativeType. I could add the unknown value to the list so it can be selected, but that would show a type name the list cannot describe, and it would change what the user sees for every other leaf. Keeping the leaf's type is the smaller step. For an unknown type there is no defined conversion from text, so the value probably has to be stored as the typed string. The test should accept "7" as a string in Data, not a number.

In the existing TIFF test I set tag 257 (ImageLength) to type 99 before opening the dialog. In the tree I select "ImageLength", type "7" and click update. Then the test goes on to the ImageWidth checks it already has. Afterwards the test pins down three things. length.Data equals "7". length.NativeType is still (ImGearNativeDataTypes)99. The ImageWidth assertions still pass, which shows that editing the odd leaf first does not disturb the normal edit path for a USHORT leaf.